The order service that opens bills and looks up sale masters by table still reads the shop id, the table-display mode and the scan-code setting from the old system-info holder, and still logs through the old logging instance. The rest of the service layer now reads these values from one shared place, where the table mode and scan-code type are strings. This file should follow the same conventions. The guards that refuse external ordering must keep their current behaviour, and bill queries must stay limited to the current shop. A mismatch here means the project will not build, or the guards and queries will use stale or mismatched values.

Right now the two guards in this file read the shop id from SystemService.SysInfo.SID, pass it to BaseService.GetShowTableMode, and compare the result with the integers 8 and 2. They compare SystemService.SysInfo.SysParainfo.ScanCodeType with the integers 1 and 0. When a guard blocks, it writes a note through LogService.Instance.NotesToFile. The first guard then refuses with -1 and a message box. The second shows CMessageBox with the ScanCodeType appended and returns null. The three sale-master queries build their SQL with SystemService.SysInfo.SID.ToString() for bcmSID. The first two match on bcmTableID and the third on bcmUnionTableID.

The rest of the service layer is moving away from these holders. In the neighbouring service files, mainWindow.CurrentShop.SID and GlobalSettings.Current.SysParainfo are being replaced by GlobalData.SID and GlobalData.SysParainfo. LogHelper.NotesToFile is called statically, not through an instance, and StringDecoder is reached through its Instance. This file has to use the same sources. If it keeps the old ones, it either stops compiling or reads shop and parameter state that no longer gets filled in.

In the new setup, GetShowTableMode returns a string, and ScanCodeType on GlobalData.SysParainfo is a string too. So I change the comparisons to "8", "1", "2" and "0". I keep the != operators and the && between the two conditions exactly as they are, so the guard logic does not change. The first guard still blocks unless the mode is "8" or ScanCodeType is "1". The second still lets the call through when the mode is "2" or ScanCodeType is "0". I could parse the strings back to ints to keep the numeric compare. That would add a failure path on bad input, though, and it would differ from how the other files now treat these values. Comparing strings directly is the consistent choice.

There is an edge case to keep in mind. String comparison with != is ordinal and exact. If a value has surrounding whitespace or is null, it no longer equals "8" or "2", so the guard blocks. With ints, that kind of value would have failed to load earlier rather than blocking here. I should check how GetShowTableMode and the ScanCodeType loader produce their strings. The log and message text append ScanCodeType directly, and appending a null string works without error.

The guards' return contracts stay as they are: -1 from the first guard, null from the second. Callers of the second method already have to handle null. The SQL keeps the same shape, and only the SID source changes. GlobalData.SID.ToString() assumes GlobalData.SID is never null, which I should confirm. If GlobalData.SID is a string, passing it to GetShowTableMode probably means that method's parameter type changed as well. That needs a look, along with any other callers of GetShowTableMode that still compare against ints.

A test should set the shared table mode and scan-code type and cover these cases. With mode "8" the first guard passes, and it also passes with mode "3" plus scan type "1". With mode "3" plus scan type "0" the first guard blocks. The same pattern applies to the second guard with "2" and "0", where a blocked call returns null. For the three lookups, a test should check that the generated SQL carries the shared SID and the right table column.